Two bugs in the consolidation refactoring. First, when a member reference is resolved as if written inside another type, the clone's enclosing method is moved into that type and never moved back, so the code tree is left altered after the lookup. Second, building a full type name ignores the access operator for the requested language. Resolution should leave no trace, and names should use the right separator.

To resolve a reference in the context of currentType, the code clones memberReference, sets its parent to the original's parent, then finds the clone's enclosing method via GetParentMethodOrAccessor and re-parents that method onto currentType before calling GetDeclaration(false). The clone is new, but its parent link leads back into the real tree. So the method found is probably a real one, and re-parenting it changes the actual structure. It stays changed for the rest of the operation. I'll save the method's original parent first. Then I'll do the lookup inside try/finally and restore the parent in the finally block, so it goes back even if GetDeclaration throws. Both the save and the restore must allow for there being no enclosing method, which happens when the reference sits at type level. A test should resolve a reference and then check that the enclosing method's Parent is what it was before.

Separately, the full-name helper already computes accessOP from languageService.GetTypeAccessOperator(languageID) but then joins the names with languageService.TypeAccessOperator. That is probably the active language's operator, not the requested one. The join should use accessOP. When the namespace is null or empty, the helper still returns the bare type name. A test should request a language whose operator differs from the current language's and check the separator.